The startup version check can hang loading. If the release server has no version text, or the request or read fails, the task never reports finished. The same happens when a newer version is found but the updater cannot be started. The version-check test should prove that the task finishes in both cases and loading goes on, rather than passing merely because the update info file was written.

Today the local Check helper in the test writes version.txt, serves the release folder and starts VersionCheckTask. It then waits until either Finished returns true or update-info.txt contains the part of the published version before the dash. That second condition hides the bug. In the beta case the file gets written before the updater hand-off, so the wait ends even if the task never finishes. The helper also discards the result of GameFixture.FramesUntil, so a timeout is never checked. On the task side, requestTask.Result and readTask.Result rethrow on failure, which stops the coroutine with m_done still false. An exception during the needsUpdate hand-off presumably leaves the task stuck the same way.

I'm changing the task so that a faulted request or read logs a warning and sets m_done. The hand-off goes inside a try that logs and lets loading continue. In the test, Check returns the result of waiting on Finished alone. FramesUntil probably returns whether its condition came true in time, and I should confirm that. A null argument skips writing version.txt, which gives the case of a server with nothing to serve. I assert Check(null) and Check("2.1.0-beta") are true, since the updater can't start in the test environment. After the beta check, the existing assertions still pin down that the MANUAL flag survives and the other three lines are rewritten.